When I save or rename an EQ preset from this dialog over an existing preset file, the old file is deleted before the new one is written. If that save fails, the preset is lost. The old file should be removed only after the new save succeeds. A failed save should leave the existing file and the dialog's path untouched, so the user can retry without losing anything.

In the ProMode 0 branch, both the normal save path (when SavePath is non-empty) and the rename path read the existing preset with CCommon.ReadEqPreset(SavePath). Each then calls System.IO.File.Delete(SavePath) straight away. SavePath is later reassigned to the new file, and on failure the dialog stays open with DialogResult unchanged. So a failed write leaves nothing on disk, and SavePath points at a file that was never written.

My plan is to capture oldPath before anything else and drop both early deletes. The delete moves inside the isSuccess block, and in the else branch SavePath goes back to oldPath so a retry starts from the same state. There is one edge case to handle: when the typed name maps to the same file, the save overwrites it in place, and deleting oldPath afterward would remove the file we just wrote. I guard that by comparing Path.GetFullPath of both paths case-insensitively, since Windows file names ignore case. An empty or null oldPath (a fresh preset) skips the delete.

Tests should cover three cases. A rename to a new name should delete the old file. A save under the same name should keep the file. A save that fails should keep the old file and restore SavePath.